The page views in the SuperDad app use local variable names that don't describe what they hold. A value read from App.ScreenHeight is called length. A third of the screen width is called buttonWidth even though it isn't the final button width. Locals in the share text start with a capital letter, like Title, Desc and Date. One local is assigned and never used. These names make the layout and share code harder to read and maintain. The code should read clearly, follow normal C# local naming, and behave exactly as it does today.

In this page's code-behind, the delete handler assigns model.Id to a local called id after the user confirms, and nothing ever reads it. The comment there says the item is matched by Id against the live collection, so the stray local only suggests it matters when it doesn't. The share handler builds its text from locals named Title, Desc and Date. With capital letters they look like properties, and Title reads almost the same as model.Title. These locals feed the string.Format call, and Title also feeds the IShare.Share call. So in the share call the bare title and the model's property look nearly alike.

The layout code in the appearing path has two more misleading names. length holds App.ScreenHeight, and Part1 is that value minus 360, or minus 420 when the width is over 600. buttonWidth holds App.ScreenWidth / 3, but the real button width is that value minus 20. I'm renaming these to screenHeight and thirdOfScreenWidth. Another page computes the same third and calls it localScreenWidth, and I'm giving it the same name there so the two read alike. Share locals become title, description and date. I'm only removing the unused id. I'm not inlining the null-to-empty checks into the format call, because keeping them as locals keeps the existing comment about "null" accurate and the change small.

Nothing should behave differently. The ternaries stay the same, the format string stays the same, and the argument order stays the same. The comment's example (the title "Smile", description "First" and date "1/2") should produce the same text, so I'm only rewording it to match the new names. The Part1 and button-width comments already give example numbers (800 gives 440, or 380 when the width is over 600; 360 gives 100), and the arithmetic still produces them. I have to rename every use, including the second Part1 assignment inside the width check, or the build breaks.

The rest of the cleanup is in neighbouring views and view models. WeeksLable becomes WeeksLabel, which probably needs the matching x:Name change in XAML. IsCaptureing becomes IsCapturing, so its bindings need checking. The hard-coded platform strings move to Device.Android and Device.iOS, and fadeToTime is declared as uint so the casts can go. A test only needs to pin the outputs. The share message for the sample values should match the format string, empty fields should become "", Part1 should be 440 or 380 for a height of 800, and a width of 360 should give a button width of 100.